Prices are stored in the base currency (code 1 in monedas), but a branch that works in its own currency can only convert base amounts into its local currency. Nothing converts local amounts back to base or marks which currency is the base. Both are needed so branch-entered amounts can be stored consistently.

Today the class holds a rate, dTasaCambio, and one method that multiplies a value by it to go from the base currency to the branch's. The reverse direction is missing. So every caller that has a local amount and needs the base figure probably divides inline or does not convert at all. There is also no in-code identity for the base currency, so code 1 of monedas is likely a bare literal wherever it is checked.

I will add the inverse conversion as a division by dTasaCambio. This keeps the existing method as it is and keeps the conversion rule in one place. I will also add a small nested Moneda type and a read-only Base instance with CodigoMoneda 1. Callers can then compare against that instance instead of repeating the number. A rate of zero would throw on division, so I still need to check where the rate is loaded. A test should check that converting to base and back returns the original value, and that Base carries code 1. Callers in other files still need updating to use these.